If reading the schedules from the central fails with an exception, the read never finishes properly. The loading screen may stay up, and the views are not refreshed in step with the result. A failed read should end as a normal error outcome. The views should update only after the result has been handled.

Right now the read runs `programacaoLerProgramacoes` in `Task.Run`, and the continuation passes `antecedent.Result` straight to `callback_LerProgramacao`. If the task faults, reading `Result` throws inside the continuation. The callback is never reached, so its dispatched work (probably clearing the loading state and showing the notification) never happens. Separately, `ViewModelLocator.Update()` is called after the dispatcher invocation, outside it. It runs on the continuation thread rather than together with the UI handling of the result.

I'll check `IsFaulted` in the continuation and map a fault to `ResultadoReq.Error`, so the callback's existing handling of an error result applies. This fits better than wrapping the read in try/catch. The same pattern is used at the other call sites, the page that reads schedules or the model and the trunk send. I'll also move `ViewModelLocator.Update()` inside the dispatched delegate so it runs after the notification on the UI thread. A test could make the read throw and check that the error path runs instead of an unobserved exception.